In the game-over menu's input handling, two locals have names that don't say what they hold. `selectCheck` is really the selection index as it stood at the start of the frame. `canSelect` is really "the left mouse button was pressed this frame." Rename them so the code reads truthfully and is easier to maintain. Behaviour must not change at all. This is part of a wider naming cleanup across input and animation code.

The update loop in DemoGameover saves `selectIndex` into `selectCheck` before it handles up/down input and mouse hover. Later it compares the two. If they differ, it plays `sfxSwitch`, dims the button at the saved index to 0.2 alpha, brightens the new one and moves `renderSelector`. Because the comparison uses the start-of-frame value, the sound plays only once even when both the keys and the mouse changed the index. "Check" hides that meaning, so I'm renaming it to `prevSelectIndex`. The other local, `canSelect`, defaults to false and is set from `mouse.leftButton.wasPressedThisFrame` only when a mouse exists. Its name suggests a permission, but it is a click. `mouseClicked` says what it is. I'm keeping both as separate locals rather than restructuring the logic. The aim is a pure rename, and the existing comments already explain the start-of-frame comparison and the offscreen default mouse position.

Edge cases are unaffected. With no mouse, `mouseClicked` stays false and `mousePos` stays offscreen. Confirm still fires on `inputSelect || mouseClicked`. I have to update every use: the declarations, the mouse-button assignment, the index comparison, the `btn[...]` dimming and the confirm condition. The sibling renames elsewhere are independent. A test should pin down that a keyboard move plus a mouse hover in the same frame plays `sfxSwitch` once and dims the originally selected button. It should also confirm that a left click with no keyboard input still triggers `sfxSelect`.